When the server's answer names a product type that has no matching banner image under img/, loading the logo fails and the rest of the answer is never read. Instead, the default logo should show and the answer should still be fully handled.

Right now the code builds bannerPath as "img/logo_" plus software_type_principal plus ".png" and passes it straight to Image.FromFile. If that file is missing, the call throws, and everything after it in the answer handling is skipped. Afterwards, when logo_default.png exists, the current product banner is copied over it, so the default always holds the last product seen. The fix is to check File.Exists on the product banner first and, if it is absent, switch bannerPath to nombreBannerDefault before loading. I prefer this to wrapping the load in a try/catch, because a catch would also hide real failures and would leave the logo blank.

Once bannerPath can be the default itself, the overwrite step must not copy logo_default.png onto itself. So the copy condition also needs bannerPath to differ from nombreBannerDefault. The other window, which loads the logo from nuevaImagenProducto in its own answer handler, needs the same fallback and the same guard on its File.Copy. A test should serve an answer whose product type has no image and assert that the default logo is visible and that later parts of the answer are still applied.